Under Mono, when the report print preview form is opened from a key press, neither finishing the print nor pressing the 閉じる button closes it, so the user is left with a window that will not close. Both paths should close the form reliably, on Mono as well as on Windows.

Today, mFrmRptPrint ends its print routine with Me.Close() once the Try/Catch is done, and the 閉じる button's Click handler also calls Me.Close(). When the form is opened from a key press, Mono probably ignores Close on a form shown modally with ShowDialog, so the window stays open. Setting DialogResult ends a modal dialog on both runtimes. So I use DialogResult.OK after printing and DialogResult.Cancel for the close button. Keeping the two values different lets the caller tell a completed print from a dismissal. I still need to check that the caller opens the form with ShowDialog. If it uses a modeless Show, setting DialogResult will not close it.

The same Mono behaviour affects other dialogs, such as Frm集計明細 and the settings form, so they change in the same way. A test should open the form from the key on Mono and check two things: that it closes both after printing and after pressing 閉じる, and that the caller receives OK or Cancel.